Many report screens have no automated coverage: daily and periodic tax collection, customer ledger, customer summary and list, item-category sales, HSN sales, product-group sales, customer set sales, sale returns in the registers, day book, school/class/section sales and the sale-return bill. Regressions in their filters go unnoticed. Separately, reprinting a sale-return voucher sends the firm's default location where that report expects the return's POS code, so the voucher can come out wrong. I want these reports checked against seeded data and the return voucher reprint fixed.

The report tests build their data through a Seed helper that creates customers, items and purchase rows per POS prefix. A Bill helper writes sales into APOS_Billing and APOS_BillPrint, but nothing writes sale returns. Seed also gives every POS the same category names, CAT1 and CAT2. That did no harm while no test filtered by category. The reports I want to cover do, through cmbGC on the customer form and cmbFICode and cmbTICode on the item-category sale. With shared names, a category filter would pick up rows that other tests seeded into the same database. So Seed should prefix the category with the POS code, the way it already prefixes items and customers. Then "CLCAT2" or "ICCAT2" matches only that test's data. The item columns stay as they are, so existing tests that filter on item codes should not notice the change.

For returns I add a helper beside Bill. It writes one line into APOS_Credit and the matching header into APOS_CreditPrint, with the same prefixing for bill number, customer and item. It sets location 'MAIN', a status that defaults to "Paid", and an amount of quantity times 10. Keeping it parallel to Bill lets a status argument produce a cancelled return, which the "Sale Return Cancelled" report needs.

While tracing the return-voucher path I found the reprint screen's case 3. It fills cmbFrom from APOS_DefaultLocation and passes that as the location to ReturnReportForm.LRData. That report treats its location argument as the POS code of the return, so the value should come from cmbPOS. I drop the Location caption and the cmbFrom fill for that case and pass cmbPOS.Text, with a short comment saying why. Renaming the parameter inside ReturnReportForm would be more thorough, but it touches a report I am not otherwise changing. Other callers of LRData probably still need a look to see what they pass.

Each test should check both sides of a filter: which rows it keeps and which it drops. For tax collection, the daily form on d1 returns only TX1. The periodic form over d1 to d2 returns TX1 and TX2 but not the cancelled TX3. The customer ledger must refuse to run without a customer and show "Please Select Customer Code". Within Day1 to Day2 it must list receipt R1 and not R2, which is dated Day3. The customer summary, filtered to category CLCAT2 and customers CLC1 to CLC2, yields only CL2. The customer list may hold customers from other tests, so I assert a subset rather than equality.

For items, the daily category sale on Day1, limited to ICCAT2, gives K2 once. The periodic form through Day2 gives K1 once and K2 twice, which shows the second K2 row comes from the Day2 bill. HSN with type MI on Day2 gives only 1002. Product group on Day1 gives IC1 and IC2, and set sale on Day2 gives IC3. For returns, the sale register's periodic "Sale Return" shows RTR1 and RTR3 but drops the cancelled RTR2. The tax register's cancelled view shows only RTR2. The item-return report for RTI2 shows a single quantity. I expect it to read "4.000", since only RTR3 should count and the cancelled RTR2 should not add to it.

Last, OtherReports needs day-book rows, which I insert directly. Type "Payment" must keep D2 and drop the receipt D1. School/Class/Section with NDIC lists the day's bill OR1. The sale-return bill must show "Please Enter Bill No" when empty, then render ORR1 once the number is entered.